Tests that start the POS or front office in a separate AppDomain sometimes take down the whole test run when they unload that domain. The program's database listener is still open at that moment. The domains should be torn down so that the run finishes reliably.

In this test, the POS is launched through Calistir. The test checks that FrmPosSatis opened and that the garson value is 1, then it calls AppDomain.Unload directly. At that point the NotificationHelper LISTEN connection is probably still blocked in a read. The unload aborts that thread mid-read. The connection's cleanup then touches a timer while Mono's timer thread is also being aborted, and that exception ends the entire run.

A shared helper, Kaldir, is being added to the Yardimci test class. It reads the listener's backend pid inside the domain, calls pg_terminate_backend on it, and polls, up to 50 times at 100 ms, until the connection is gone. Only then does it unload. I pull it in with a `using static Velrevex.Tests.Yardimci` and swap out the direct unload. The comment linking this to OnburoBaslangicTests stays, since the intent is unchanged. The other POS, front-office and Libs tests make the same swap, so every domain unload goes through one path. If no listener is open, Kaldir simply unloads.